Callers that want the time a channel crosses a voltage threshold must always name the edge, even when it just follows from where the signal starts. Please let them get that time without naming the edge. Separately, the matching of Gen1 collapse-sense LSADC channels to C2Gen2 channel names can miss valid channels, and it needs to match reliably.

Today `GetClockTimeForVOltageValue` needs `isRisingEdge`. It converts the times to ticks, finds the crossing tick and converts it back to seconds. The four-argument `GetClockTickForValue` now works out the edge from the value at `startTime`: rising if that value is below the threshold, falling otherwise. So I add a matching time-returning overload that wraps it with `GetTimeForTicks`. Doing the work in the tick layer keeps the edge rule in one place, and I don't copy it here. The existing summary sits directly above the new overload, so I should check that the doc comments still describe the right methods. A test should pin down both start sides, below and above the threshold, and a start value exactly at the threshold, which counts as falling.

In the collapse-sense loop, `selCh` comes from `ToString()` on the enum value. It is compared as a string with `c2Gen2Chan`, and on a match `c2Gen2Chan` goes into `Enum.Parse` for `C2Gen2_LSADC_Channel`. `ToString()` is probably not giving the declared member name in some cases, so matches are lost. I'll use `DeclaredName()`, and its behaviour still needs a look.